In the daily-reward script, the date check uses the opaque local names `a` and `b` for the split date parts and the combined yyyyMMdd value. Give them descriptive names so the comparison against the stored "today" value reads clearly, with behaviour unchanged.

Right now the method formats `DateTime.Now` as "yyyy:MM:dd" using the invariant culture. It splits that on ':' into `a`, joins the three parts into `b`, prints `b`, and compares `int.Parse(b)` with `PlayerPrefs.GetInt("today")`. If they differ, it shows `lingqu` and hides `mingr`. The names `a` and `b` say nothing, and the reader has to lean on the comment to see that `b` is the date being compared with "today". I'll rename them to `datestr` and `today` so the date string and the comparison explain themselves.

This is a rename only. The format string, the culture, the parse, the print text and the branch all stay the same. Both variables are local, so no other file needs changing. One catch: the local `today` now shares its name with the PlayerPrefs key. That reads fine, but it's worth knowing when grepping. A quick check that the printed value and the reset on a new day behave as before is enough. The missing write of "today" that the comment mentions is outside this change and still needs a look.